AbstractDataSrc.Read reports success even when a subclass's FillHashtable returns false to stop the read early. Callers can't tell a read that stopped from one that finished. Read should return false when FillHashtable stops it, and tests should cover that case.

Read today declares retVal without a value, loops over the reader calling FillHashtable, closes the reader, and only then sets retVal to true. A comment there says this is done on purpose so an early stop from FillHashtable still reports true. Any false from FillHashtable is therefore lost. I'll start retVal at true before the try and drop the late assignment, so a stop can leave it false, while the OleDbException handler still reports failure. The doc comment on Read needs the new case added. I'll check the loop body to confirm it actually stores FillHashtable's result into retVal.

For the test, I'll extend the existing rejected-filter fact with a CaseInfoDataSrc subclass whose FillHashtable always returns false, and assert that Read returns false. Overriding FillHashtable in the test file needs OleDbDataReader, so it imports System.Data.OleDb. TestDatabase.Connect then builds an OleDbConnection directly. This replaces the Activator-based NewConnection helper that worked around a naming clash.